The tween code in this gift panel's show and hide paths spells out full DOTween namespace paths inline. That makes it noisy and out of step with the tidy-up going on across the other UI panels. I want it shorter and easier to read, with the pulsing button effect behaving exactly as it does now.

When the panel shows, it resets the button effect's first child to its original scale. It then starts a DOScale tween toward effectedScale over 0.6 seconds, looping int.MaxValue times as a Yoyo with linear easing. When the panel hides, it kills that tween on psTran before deactivating buttonPs. These calls write DG.Tweening.LoopType, DG.Tweening.Ease and DG.Tweening.DOTween in full. DOScale is an extension method and resolves without qualification, so the DG.Tweening namespace must already be in scope. The long prefixes therefore add nothing.

I'll drop the qualifiers and keep the same arguments, so runtime behaviour does not change. The one risk is ambiguity: another type named LoopType, Ease or DOTween brought in by a different using directive in this file would stop it compiling or bind to the wrong type. That needs a check. The check is a clean compile. The behaviour to confirm is that the effect still pulses back and forth and stops on hide.